The settings panel has a property called SavedCertificatePath, but it actually holds the certificate password the user types into the password dialog, not a path. That name misleads anyone reading the controller or the tests that set it. It should be named for what it holds, with no change to how settings load, save or detect changes.

Today the controller copies m_settings.WebSocketPath into m_panel.SavedCertificatePath when it loads. It compares the two to decide whether anything has changed, and copies the panel value back when it writes. In the panel, that property wraps a private savedCertificatePath field. When the user picks a certificate file, the browse handler seeds a PasswordDialog with SetPassword(SavedCertificatePath) and stores GetPassword() back into it on OK. So the value is a password, and the "path" name is simply wrong next to the real CertificatePath property.

I am doing a plain rename of the property and its field to CertificatePassword, rather than keeping the old name as an alias. An alias would keep the confusion alive, and the compiler will flag every caller of the old name. That covers the controller's load, change check and write, the comment in the browse handler about cancelling, and the WriteSettings test. The settings-side names such as WebSocketPath and ServerPort are also unclear, but I am leaving them alone here, so the stored slot does not change. Cancelling the dialog should still keep the previous value. The existing test should keep pinning that a panel value of "pass" comes out as the last element of the written settings.